Editing a course remark turns off the marks history trigger while the remark is saved. If the stored procedure call fails, the trigger can stay off, and every later mark edit goes unrecorded. Another user's edit made while it is briefly off is also lost. Remark edits should still leave no history, but they must never leave history recording disabled.

Today SetStudentCourseRemarks sends one batch. It runs DISABLE TRIGGER dbo.add_to_history_on_edit ON dbo.marks, then EXEC dbo.SetStudentCourseRemarks, then ENABLE TRIGGER. If the EXEC aborts the batch, the ENABLE never runs and the trigger stays off for every later edit. Even without a failure, another session can write to marks while the trigger is off, and that edit gets no history row. I could move the re-enable into C#, for example a second call in a finally block. That still leaves the gap in which other writers miss history, and it fails if the connection itself dies. So I prefer one transaction with SET XACT_ABORT ON. DISABLE TRIGGER is DDL, so it is transactional and locks marks until the commit, which makes concurrent edits wait. On any error XACT_ABORT rolls the disable back.

This fits the wider move to XACT_ABORT in the other transactional batches, where @@ERROR only checks the last statement. Tests should check two things. After a failing remark update (bad course id or invalid student), the trigger must still be enabled. After a normal update, an ordinary mark edit must still write a history row while the remark edit writes none.